Hovering an accordion item clears its tooltip so that it does not show over the peek-form preview. Today the tooltip can be lost for good. If the pointer leaves before the preview opens, the tooltip never comes back. Re-entering while the preview is open wipes out the saved tooltip. Closing without a flyout can also fail. Items should always get their original tooltip back.

On mouse enter the handler stops both timers, saves decoratorContainer.ToolTip into storedToolTip, and clears the ToolTip property. Only CloseFlyout writes it back. So there are two holes. First, when the pointer leaves before the show timer fires, isFlyoutOpen is false. The leave handler does nothing in that case, and the tooltip stays null. Second, when the pointer comes back over the item while the preview is open, the tooltip is already null. Saving it again overwrites storedToolTip with null, so the later CloseFlyout restores nothing. A third problem is that CloseFlyout dereferences flyout unconditionally. It probably runs in some path where the flyout was never created, and that would throw before the tooltip is restored.

The fix is to save the tooltip only when !isFlyoutOpen. On leave with no open flyout, the saved value is restored right away, the same way CloseFlyout does it. Inside CloseFlyout, the flyout and popup calls are guarded with a null check on flyout, while the isFlyoutOpen reset and the tooltip restore still always run. I prefer this over restoring in more places or clearing storedToolTip, because it keeps a single saved value that matches the tooltip as it was before the item was first hovered.

Tests should cover three things. Enter then leave before the show delay should restore the tooltip. Enter, open, leave, re-enter, then close should restore the original tooltip and not null. Closing with no flyout should not throw and should still restore the tooltip.